For a GOD account, the statistics dialog's tree lists the masters. Clicking a master there should list that master's depots with their monthly counts, the same as when the master logs in. Today it shows nothing useful, so a GOD user cannot look at any master's package statistics.

Today, when acc_kind is "GOD", showmode is set to 1 no matter what. The depot query always filters pks_mandant by the logged-in account's own mandant. When a GOD user clicks a master node, mmaster probably holds that master's number, but the code ignores it. The GOD branch still wins, and even if the depot listing ran, it would query PKSTAT for the GOD account's own mandant, where there are no rows.

I plan two small edits. First, the GOD check that sets showmode to 1 should only apply while mmaster is empty, so a selected master falls through to the depot listing. Second, pks_mandant should use mmaster for GOD accounts and the account's own mandant otherwise. I am keeping the existing query rather than adding a separate GOD path, because the master login already produces the right output from it. Any other queries in this flow that filter on mandant still need a look for the same problem.

A test should log in as GOD, click master 4720 in AdvTree1, and assert that pkgraph_panel lists 4721 and 4722. The existing test that logs in as the master should keep passing.